When a name update is refused by the server, the profile screen still says "Profile updated successfully." even though the saved name stays unchanged. Users are misled. A refusal should show an error message, the old name should stay, and success should appear only when the server accepts the change.

In ProfileController's success callback for RestClient.UpdateUserProfile, the code hides the progress dialog, closes UpdateNameDialog and shows the success alert before parsing the response. The HTTP call completing is not the same as the server accepting the change, because the body carries response.status. When the status is not 1, the name is already left alone, but the success message has been shown anyway. I'll move the alert inside the status == 1 branch and add an else that shows "An Error occurred during update profile, please try again later". That matches the existing failure wording rather than adding a new path. The dialog still closes either way.

For the test, I extend the existing name-update test. I corrupt the saved login so the id is one the server probably doesn't know (999999), reopen the dialog, type a new first name and submit. The test then asserts that the error text appears and that TextName still reads "Bea Ray".